The extractor's constructor copies the `units` parameter into a throwaway local `un` just to pick the scale factor. The alias adds noise and makes the units-to-feet logic harder to read. Clean it up so the scale is chosen straight from `units`, with no change in behaviour.

Right now the constructor sets DrawingTransform and ModelTransform from the root node's transform and walks the ancestors. Along the way it creates `var un = units;`, and the only reader of `un` is the chain of ifs that sets Scale: 0.08333 for inches, 3.28084 for meters, 0.0328084 for centimeters, 0.00328084 for millimeters, and 1 for everything else. The alias is never reassigned, so it is just an indirect name for the parameter. I'll drop it and compare `units` directly. The category file gets the same treatment, where the never-changed `nestedInstances` local is replaced by a literal false.

I'm keeping the if chain as it is rather than turning it into a switch or a lookup table. This is a naming cleanup, and the factors and the default of 1 for unlisted units must not change. A test should construct the extractor with each listed unit, plus one unlisted unit such as feet, and assert the resulting Scale.